Across the battle model, helper methods build their result in a local named generically, such as `list`. In the unit code, `GetCharasIF` and `GetAliveCharasIF` do this. Readers cannot tell from the name what a collection holds. Please give these locals descriptive names with no change in behaviour, to ease reading and review.

`GetCharasIF` copies every entry of `charas` into a fresh `List<IBattleChara>` and returns it. `GetAliveCharasIF` does the same with the result of `GetAliveCharas()`. Both call their local `list`, which says nothing about its contents. The same habit recurs in other battle-model methods, such as the loot builder, the battle-type key list, abnormal states, front deployment info and the per-side turn ordering. So this is a naming sweep, not a bug fix. I'll use `charaList` for the first method and `aliveCharas` for the second, and the same style of name elsewhere.

The rename touches only the local variables. Iteration order, the fresh list on each call and the element types all stay the same. I'm not changing the loops to `new List<IBattleChara>(charas)` or LINQ, because that changes more than intended and makes review harder. No public signature moves, so callers need no update. Existing tests should pass unchanged, and a test should still confirm that each call returns a new list in the original order.